Running the external-library M4 generation in batch mode with arguments but without a Path or Name argument currently fails with an exception. It should instead fall back to the primary project's folder and name, so that a simple call like "C=True" writes its output beside the project.

When batch arguments are present, ParseBatchArguments writes straight into stProjectDir and stProjectName through its out parameters. Those variables already hold the path and name taken from the primary project. If the caller passes no Path or Name argument, the parser sets them to null, and the later StartsWith call throws. So any batch invocation that only sets flags such as C=True breaks, even though the project's own location is the obvious default.

I'll parse into separate locals and then keep the primary-project value wherever the parsed one is null. That fixes the fallback at the call site. The other option is to make the parser return defaults, but it doesn't know the project values, so that would mean changing its signature. The flags (bGenerateM4, bGenerateC, bUseCAAGuidelines, _bExportLibTypes) still come straight from the parser.

Edge cases: an explicit Path or Name still wins, and either one can be omitted on its own. A test should run "generateextlibm4" with only C=True and check that LibItf.m4 and LibItf.h appear in the project folder.